Setting the Symbol property on a point symbol list to Circle, the symbol whose row a new list already shows selected, does not stick: reading Symbol back gives something other than Circle. The getter should always return the symbol just assigned, even when the visible selection already matches it.

At present SetPointSymbol compares the symbol's byte value with ItemIndex. It stores FPointSymbol, selects the row and invalidates only inside that branch. When the list already shows the row selected, the whole body is skipped. A freshly created list shows row 5 selected, which is Circle's row, so assigning Circle never reaches FPointSymbol. The field probably keeps its default, and the getter returns the wrong symbol. The check was meant to avoid a redundant selection change and repaint, and also to skip storing the value.

I'll move the assignment of FPointSymbol ahead of the ItemIndex test in both SetPointSymbol variants. I'll keep the comparison against ItemIndex rather than FPointSymbol, because the selection is what decides whether a repaint is needed. I'll update the doc comments to say the field is always stored.

The test should set Circle on a new list and check that Symbol reads back Circle. The existing Star and Diamond checks should keep passing.